Some types that the observable-model serializer reports as supported cannot actually be written or read. A property of type uint, ulong or decimal passes the support check but then fails with an "unknown type" error in both directions, and short is not in the supported set at all. Enum values that have no single declared name, such as flag combinations, currently serialize as null, so the value is lost. I want every type in the supported set to round-trip through XML, short to be accepted, and combined or undeclared enum values to be written in a form that reads back correctly.

Right now the method that turns a value into a string walks a chain of type checks and falls through to an InvalidOperationException built from UNKNOWN_TYPE. The parsing method does the same. The known-type enumeration yields uint, ulong and decimal, so IsTypeSupported accepts them, yet neither chain has a branch for them. The comments in both else blocks already admit this mismatch. Enums are written with Enum.GetName, which returns null for a flags combination or for any number that has no declared name. short is missing from the known-type list even though its neighbours are there.

One option is to remove uint, ulong and decimal from the known set so the check becomes honest. I would rather support them, because XmlConvert already has culture-invariant ToString overloads and ToUInt32, ToUInt64 and ToDecimal parsers. That makes it a few symmetric branches next to the existing long and float cases, and models using these types start working. For short, I still need to confirm that both chains already have a short branch. If they do, adding it to the enumeration is enough. If they don't, it needs branches too. For enums I will switch to value.ToString(), which gives the name for declared values, a comma-separated list of names for flag combinations, and the number otherwise. I still need to check the enum branch on the read side. It probably uses Enum.Parse, which accepts both a comma list and a numeric string, but I have to verify that.

Tests should round-trip uint.MaxValue, ulong.MaxValue, a decimal with many fractional digits, and short.MinValue. They should also round-trip a [Flags] enum holding two combined members and an enum cast from an undeclared number, and check that these come back equal to the originals rather than as null.